The test file for the reports (InformesTests) has comments written in English, while the rest of the code base and its domain terms are in Spanish. The summaries of the Generar helper and the AceptarNombre class, plus the comment in the PartesConAlertas test, should be translated into Spanish. That way the file reads consistently for the Spanish-speaking team that maintains it.

Three comments in InformesTests are still in English. The summary of Generar says it runs a report on the window's selections for the employee's centre, answers the name prompt with the offered name, and returns the workbook path. The summary of AceptarNombre says it accepts the offered file name. In PartesConAlertas, a comment explains that Wednesday has no entries, so it counts as a working day without hours. Everything else in the file uses Spanish identifiers and Spanish domain words (picajes, centro, empleado), so these comments stand out and are harder for the team to read.

I'll translate them in place and keep their meaning. For Generar, I'll also make the summary more precise: it spells out that the window's selection is the account, centre, employee and subject of its own, because the old "employee's centre" undersold what the helper sets up. I'd rather touch only these comments than rename anything or restructure the tests, since behaviour must not change. No code, signatures or assertions change, so no new test is needed. The existing tests just have to keep compiling and passing.